The flow tests build their own scene objects by hand: the sound player and its audio sources, the 28 dialog boxes and their controller, the hungry-pet sound object, and a few single inactive objects. The tutorial and needs tests each build near-copies of the same pieces, with small differences such as how many audio sources there are and which clips they load. The copies drift and are tedious to keep right. The flow tests' setup should use the shared test fixture for these pieces, so every test builds them the same way, and the flow tests should keep passing unchanged.

Today the FlowTests constructor builds everything itself. It makes 28 hidden "Dijalog" boxes with Many and gives them to a hand-made KontrolaDijaloga, setting the animations and the sound player on it. It builds a KontrolaZvuka with 70 looping AudioSources that all load "Zvuci/zvuk". It assembles the "13.GladnaExt(24 i 25)" object with an AudioSource and a PodesiZvukGladna that loads anim24 and anim25. It also gets single inactive objects with Many(name, 1)[0]. TutorialTests repeats the sound and hungry blocks with 90 sources, and NeedsTests has its own Sounds, Dialogs, Flow and Pet helpers that load per-index clips. That is three copies of the same scene pieces.

The fix is to put these builders in the shared GameTest base and call them from here: NewSounds(loop: true) for the player, NewDialogs(sounds, pet) for the dialog controller, NewHungrySound() for the hungry object, and Inactive(name) for the single objects. I don't want a fourth local helper or a partial extraction. The base class already has Inactive, Child and Many, and NewKomunikacija and NewRoomLoader are being tidied onto them too. That is the obvious home.

Ordering is the main thing to get right. Until now, dialogBoxes exists before the controller does, so the reward text and the two "Nagrada" objects can be hung under dialogBoxes[6] early on. Once the controller builds its own boxes, I have to take dialogBoxes from dialogs.dijaloziSvi after NewDialogs runs. The reward text, made with Child under box 6, and the reward objects then move down to follow it. The bubble control and sve3D are still assigned afterwards, as before.

A few differences need checking. Inactive("Slusanje") names the object "Slusanje", where Many used to give it the name "Slusanje0". The same applies to Toplomer and Nebula, so I need to look for any test that finds these objects by name. The shared sound player has to have at least as many sources as the highest index the flow plays. FlowTests had 70 and the tutorial had 90, so I will confirm the count NewSounds uses. The sources still have to loop here, which is what the loop argument is for. NeedsTests didn't loop and loaded per-index clips, so its call has to keep working with the defaults. I also need to confirm that NewDialogs leaves all 28 boxes hidden, because the flow tests check which dialogs are shown. The pet still has to be built before the dialogs, since they take it as an argument.

No FlowTests assertion should need to change. The point of the tests is that every flow test still passes with the shared pieces, including the dialog indices (box 6 with its reward text and objects) and the looping sound behaviour. No "Exception" lines should appear in Host.Log, which the tutorial tests already check on dispose.